The formula view code sets `param.ParamType` from bare integers 1, 2 and 3. Nothing in the code says what each number means, and the `!= 3` check that decides which params go into `formula.ModelParamMapColumnList` is easy to misread. The assignments and that check should state their meaning directly, so the code is easier to read and keeps the same behaviour.

Each parameter in the formula parsing loop gets a type. Column-mapped params and plain `par` values get 1. Params holding `Sourcelsgxdm` or `Sourcedqdm`, or found in `ExpressionDmStr`, get 2. Everything else gets 3. Only params whose type is not 3 are added to `ModelParamMapColumnList`. The `ParamType` enum appears to cover these three values: `变量` (variable), `匹配条件` (match condition) and `公式参数` (formula parameter). I still need to confirm that their numeric values are 1, 2 and 3, because otherwise the behaviour changes.

`param.ParamType` is an int property, so I cast the enum members with `(int)` and leave the model type alone. Changing the property to the enum would spread into other files and possibly into persisted data. I switch every literal assignment and the `!=` comparison, so no magic numbers remain in this block.

A test should check that params of type `公式参数` stay out of `ModelParamMapColumnList`. It should also check that variable and match-condition params get the same stored int values as before.